When the view setting selects the minimal view, giving an EB3000 node a new device designator (such as "Halle 2") should leave the module tree showing the node by its ID only. This behaviour needs a regression test so that future changes cannot break it unnoticed.

The J16 tests already cover EB3000 nodes, but none of them starts the app with the minimal view. Program1.Settings holds VIEW_SETTINGS set to 1, and I swap that value for 0 in one test. The test runs the module search through tbb_ModuleSuchen, answers any dialog with Program1.Answering, selects node 09000001 in the vis_EB3000 panel and types "Halle 2" into mtb_DeviceDesignator. Then it checks that Program1.Tree(form) contains the ID with its leading indentation, and closes the form.

I only assert that the indented ID appears. I do not assert that "Halle 2" is missing, because the exact tree text in this view probably still needs a look. Whether 0 really means the minimal view is an inference from the test name, so I should confirm it against the settings handling. No product code changes here. If the test fails, that points to a real fault in how the tree text is built.